Several methods store return values in locals that are never read: the results of the attribute and child-node appends (_template1, _template2, _template3) and of the DockingPaneSet call (sl). These dead locals probably draw unused-variable warnings and make readers think the values matter. They should go, leaving the calls themselves and their order as they are, so the code stays quiet and clear.

In the node-creation branch, the two SolutionEventArgs.BatchBuildPackage calls attach attributes to the new node, and ToolboxLoader.BatchBuildPackage then adds the node to the document. Their results land in _template1, _template2 and _template3, and nothing reads them. Later the code reads the values back from the node's attributes, not from those locals. In the two handlers, the bool from DockingPaneSet.BatchBuildPackage(this) goes into sl, which is also never read. The cleanest fix is to keep each call as a bare statement. Discard assignments would also silence the warning, but they still hint that the result means something. Whether to check the bool is a separate question and not part of this cleanup.

The calls must stay in the same order, because the comment says the attributes are attached before the node is added so it is added complete. BatchBuildDomain() and SelectResource() also still run before the DockingPaneSet call. The same unused-result pattern appears around other ToolboxLoader, SolutionEventArgs and ResourceCollection calls in other files, and it gets the same treatment there. No behavior changes. A test only needs to confirm that a newly created node still carries both attributes when it reaches the document, and that the handlers still invoke DockingPaneSet.